Showing a simple message box through the Android message box wrapper takes too much ceremony. Every call to the ShowAsync overloads has to spell out the button list, the icon, and for the custom-text overload a third button label, even when the caller only wants a plain OK dialog with no icon or has just two buttons. Call sites end up cluttered with boilerplate arguments. Callers should be able to leave out the obvious choices and get an OK button, no icon and no third button by default.

Right now each ShowAsync overload on the Android message box wrapper needs every argument except defaultAction. The first overload needs a DialogButtonActionList and a MessageBoxWrapperImage. The custom-button overload needs all three button texts plus the image. The string actionList overload needs the image. So callers write things like ShowAsync(exp.Message, string.Empty, DialogButtonActionList.OK, MessageBoxWrapperImage.None) when all they mean is "show this message". That is noise and it hides the calls that actually choose something.

My plan is to give the trailing parameters default values, so I don't need to add more overloads. In the first overload, list defaults to DialogButtonActionList.OK and image to MessageBoxWrapperImage.None. In the custom-button overload, button3Text defaults to null and image to None. list, button1Text and button2Text stay required there, because a custom-text dialog without them makes no sense. In the actionList overload, image defaults to None. Existing callers that pass everything keep working.

The risk is overload ambiguity. A call with only (text, caption) now binds to the first overload alone, because the others still require list, actionList or the button texts. A call with a string third argument picks the actionList overload, so the two don't clash. I also need to check what a null button3Text does in the body of the custom-button overload. It probably hides the third button, but I should confirm it doesn't show an empty button or throw.

Tests should pin down three things. A two-argument call produces an OK-only dialog with no icon. A two-button custom call shows no third button. Calls that pass every argument behave as before.